Crop harvest estimation breaks for some crop assets. If a crop takes longer to grow than a season lasts, or has no plantable season, computing its harvested quantity either throws a divide-by-zero error or, in the price-based path, yields a meaningless quantity from an infinite intermediate value. Such crops should instead be treated as giving one harvest, so the estimate stays finite and usable and designers can set up long-growing or unusual crops without breaking the calculation.

Both branches derive a harvest count by integer-truncating the season length divided by days to fully grow times the average growing rate. When the crop grows slower than a season, that count truncates to zero. In the first branch, the count is multiplied by the number of plantable seasons into estimatedAmountOfHarvestsPerYear. That is zero when there are no plantable seasons too, and the integer division of totalYearlyResourceAmount by it throws. In the second branch, oneCarryTripMoneyPerDay is divided by maxHarvestsPerSeason2. The existing comment says a zero there gives infinity rather than an exception. That infinity is then divided by weightPerUnit and cast to int for harvestedQuantity, which probably produces a garbage value.

I'm clamping only the divisor to at least one in both places. That matches the reading that a crop you can plant and wait on still yields at least once. It also avoids adding early-return branches that would skip setting the other outputs. The stored estimatedAmountOfHarvestsPerYear still holds the raw, possibly zero, count, and I'll update the comments to describe the new behaviour. Tests should cover a crop whose grow time exceeds a season and a crop with no plantable seasons. Neither should throw, and in the first branch harvestedQuantity should equal totalYearlyResourceAmount. In the second branch the result should be finite and match the one-harvest division. Normal crops should give unchanged results.